Errors reported with a position through ReportError(int, string) are marked as having no valid position, so their location is ignored even though a real position was supplied. Reports that carry a position should be flagged as positioned. Warnings reported without a position must stay unpositioned.

Right now the LocationInfo constructor that takes Pos, Desc and Kind stores the position but leaves IsValidPosition at the field default of false. Its own doc comment admits this and notes that ReportError(int, string) goes through this constructor. So every item built there looks unpositioned to whatever consumes the flag, even though a position was passed in. That is the bug: the position is recorded and then effectively ignored.

I'll have that constructor set IsValidPosition to true and update the comment to match. The catch is that ReportWarning(string) also goes through the same constructor with a placeholder position of 0. That 0 is not a real location, so I'll clear the flag right after constructing the warning. Other callers of this constructor probably need a look too, to see whether any also pass a dummy position. A test should check both cases: ReportError with a position produces a positioned item, and ReportWarning without one produces an item whose IsValidPosition is false.